The ad code calls Appodeal with bare numbers like 1, 2 and 128 for ad types, so a reader can't tell which format each call confirms, checks or shows. Calls should name the ad type so the logic reads clearly and stays correct across SDK updates.

Right now Awake calls Appodeal.confirm(2). The random-ad method rolls Random.Range(1, 100) and, when the roll is under 10, checks and shows type 2. Otherwise it checks and shows type 1. The Lobby class does the same, and its showRewarderVideo passes 128. These integers are SDK ad-type codes that the SDK already exposes as named constants: SKIPPABLE_VIDEO, INTERSTITIAL and REWARDED_VIDEO. I'll use those rather than defining local aliases, so there is a single source of truth. Behaviour only stays the same if each constant carries the value the literal had, so I still need to check that against the SDK.

Appodeal.initialize(appKey, 131) is still a raw combined mask. Whether 131 matches the types these classes actually use needs a look, and I'll treat it separately. Lobby changes alongside, so the two files stay consistent. A test should pin down that rolls under 10 query and show the skippable video type, that other rolls use interstitial, and that nothing is shown when the ad isn't loaded.